The layer view-model used by the legend panel has three broken properties. Setting IsVisibleLabel calls itself and overflows the stack, so a label checkbox crashes the viewer. IsSelectedLayer reads SelectionEnabled but writes IsSelected, so a bound control shows the wrong state. IsVisible never tells bound controls when it changes. I want these three to read and write the same state and keep the UI in sync. Turning labels off should actually hide them.

IsVisibleLabel's getter returns true when the feature legend category has a non-empty LabelField. Its setter assigns IsVisibleLabel again, which recurses without end. Turning labels off maps cleanly to clearing LabelField. That hides labels and makes the getter return false. Turning them on can't be honored here, because the property has no way to pick which field to use. In that case I leave the state alone and still raise the property-changed notification, so a checkbox bound to it snaps back to whatever the getter says. I could store a separate shadow flag instead, but it could disagree with LabelField, and LabelField is what actually drives the labels. Whether clearing LabelField is enough to refresh the labels on the map is worth checking in the code that consumes the category.

IsSelectedLayer's getter should read Layer.IsSelected, the same flag its setter writes, so the round trip is consistent. I'll also fix its doc comment. IsVisible gets an OnPropertyChanged call so bindings update. The two usings for the label/legend and symbols namespaces look unused and can go, but I'll confirm the file still compiles without them.

Tests should check that setting IsVisibleLabel to false clears the label and doesn't throw. They should check that setting it to true on an unlabeled layer leaves it false and still raises the notification. And they should check that IsSelectedLayer reflects whatever value was last set.